The routine that writes feature field values to XML fetches the same field value from the feature again in each branch (date, measure and plain text), even though the loop already holds it as fValue. GetHemTable also declares its table as null and then assigns it straight away. This makes the code noisier and harder to follow. Tidy both places without changing the XML that is written.

In the XML writer, each branch calls feature.get_Value(intFldID).ToString() again. The "Date" branch stores it in a temporary fd and parses that, the "Measure" branch passes it straight to Convert.ToDouble, and the fallback branch stores it in fieldVal. The loop already holds fValue, which those branches can use as a string. Before I swap the calls, I need to confirm that fValue is built from the same feature and field index, and that nothing between its assignment and these branches changes it. If it is, the date parse with its fallback to the raw text, the double conversion with its catch path, and the plain write all see the same string. A null value should still arrive as the same text. In GetHemTable, the "ITable hemTable = null" line is dead, because the table is set to a new StandaloneTableClass on the next line. I can merge the two and keep the comment about returning an empty table rather than null.

This is a behaviour-neutral tidy-up. A test should export a layer with a date field, a field that parses as a date and one that does not, a "Measure" field, including a value that fails to convert, and an ordinary text field. The XML element values should be identical to the current output. A second check: GetHemTable should still return a non-null empty table when no name matches.